The test database helper's Insert takes a single anonymous object for a row. Tests that need many similar rows must repeat every column each time. Tests should be able to pass a shared set of default column values plus a few per-row overrides, with later values winning.

Right now Insert reflects over the properties of one object and builds the column dictionary with ToDictionary. That means there is no way to combine a base row with tweaks. Two objects can't be merged without the caller writing the whole row out again. Anonymous types can't be extended or spread in C#. The simplest fix is to accept a params array and fold the objects left to right into one dictionary, assigning by property name so a later object replaces an earlier one's value. ToDictionary would throw on a duplicate key, so the merge has to overwrite instead.

I'll skip null entries so a test can pass an optional override as null. Existing callers that pass one object still compile through params and behave the same. The dictionary uses the default comparer, so merging is case-sensitive by property name. The column set below it is case-insensitive, which is probably fine but worth keeping in mind. Tests should pin down that overrides win, that nulls are ignored, and that the union of columns is registered. Calling tests elsewhere can then switch to defaults plus overrides.